When the crash prompt runs and reading the last log lines or sending the report throws, the crashing thread waits forever. The process then never writes the log or exits. The crash path should always go on after the prompt finishes, whatever happens inside it.

The crash handler sets _isErrorReported and creates an AutoResetEvent. It starts a task that asks the user whether to send a report. If the user says yes, the task gathers lastLogLines and calls ReportProvider.CreateReport. The crashing thread then blocks on WaitOne. Right now waiter.Set() is the last statement inside the task body. Any exception before it skips the Set, whether it comes from reading the log or from CreateReport. The task faults quietly, and WaitOne never returns, so the log write and process kill after it never happen.

I could wrap the body in try/finally. I prefer chaining ContinueWith(prompt => waiter.Set()) onto the task. A continuation runs whether the task finishes normally or faults, so Set fires after either answer without putting more code into the lambda. The fault stays unobserved on the task, which matches how it behaves now. I also need to update the comment above the event, because it describes when Set happens.

A test should make CreateReport, or the log read, throw after a Yes answer and check that WaitOne still returns. It should also check that a No answer still releases the thread.